The SSIS conversion checkbox is ignored. Whenever the convert path runs, SSIS packages are converted even if the user left the box unchecked. The dialog also does not record that a conversion is running once it starts. The user's choice should be honoured, and the running state should be tracked for the whole conversion.

In the else branch of the convert handler, ConvertSSIS is hard-coded to true. That means the chkSSIS checkbox has no effect. It also means CreateWithTransaction, which is computed as ConvertSSIS && chkTransaction.Checked, depends only on the transaction box. The fix is to read chkSSIS.Checked directly. With that, an unchecked SSIS box also turns off the transaction, which fits the existing comment that a transaction is only used when databases are really converted. I still need to check that the if branch sets these flags the way I expect.

Before the worker starts, the handler disables btnCancel and btnConvert. I'll set an inProgress flag at that same point, so that other handlers, such as form closing, can tell a conversion is underway. Something has to reset it when the worker finishes or fails, and I need to find where the completion callback lives. A test should check that ConvertSSIS follows the checkbox in both states, that CreateWithTransaction is false whenever SSIS is off, and that inProgress is true while the worker runs.